Room exports and other summaries or Excel exports should always cover every record that matches the filter. Today they follow paging parameters such as skipCount, so asking for a room export with skipCount=1 silently drops rooms from the spreadsheet. Paging belongs to list views, not to exports or totals.

Separately, when the user living in a bunk is deleted, the room list should still load and show an empty resident name for that bunk, not a missing value.

The room to-excel endpoint takes the same filter input as the paged list. It probably passes SkipCount and MaxResultCount straight through to the repository query. With a building of two rooms and skipCount=1, the sheet would hold only one room, yet the export is meant to list every room with its bunk columns. The same pattern probably exists in the salary summary, the staff pay structure summary and the student and contact person Excel exports. I'll check each one and make it query the whole filtered set, reset to the first record with no page limit, while still applying the filter and sorting.

I could give exports their own input type that is not paged. That changes the HTTP contract and the generated proxies, though. Ignoring the paging fields on the server is smaller and still accepts callers that send them. Sorting must keep working, because the sheet's row order depends on it.

For resident names, the room query probably joins bunks to users. Once the user is deleted, the soft-delete filter probably hides the row and the name comes back null. I want an empty string there, so the projection should fall back to "" when no user matches.

The room test should call to-excel with skipCount=1 and still find rm-101 and rm-102 in the sheet. It should then delete ZhangSan's user, list the rooms again, and expect "" as the second bunk's ResidentName.